The 2D entity base type is still called LORRAVIA2DEntity, while related interfaces such as IRFC2DViewModel already use the RFC prefix. The base entity type and its sender event handler should carry the RFC name across the project, so naming is consistent and callers compile against one type name.

In this file, IsVertexSelected and IsSegmentSelected take a LORRAVIA2DEntity. They look up ent.Node in _selection.SelectedVertices or SelectedSegments and check whether the index is in that set. The base entity type is being renamed to RFC2DEntity, and the sender event handler to RFCSenderEventHandler. So every signature that names the old type has to follow, or the build breaks. In these two methods only the parameter type changes. The bodies, which rely only on ent.Node, stay the same.

I am doing a straight rename rather than adding an alias or a shim subclass. A second name would leave two spellings of one concept in the code. Many other places need the same rename: the highlight pen lookups, EndPointIntersectionContext, the view model's ViewedEntities collection, the snap context's excluded list, named and unnamed entity stores, and subclasses like Mesh2DEntity and BoundaryApplicationEntity. Other files not yet changed still need a look for leftover references. Behaviour does not change. A clean build plus the existing selection tests, where a selected vertex or segment index on an entity's node reports true, should be enough.